On the expense list, choosing a clearing receipt (ExpenseTypes.ClearingReceive), whether recording a new one or editing an existing one, should open the clearing payment form. Today the screen refers to a clearing form that the project probably no longer provides under that name, so this path does not build or run. The wanted outcome is that the project builds and both paths open the clearing payment form. The grid should still refresh when the dialog is confirmed.

Both ClearingReceive branches on this screen build an FrmExpenseClearing. The new-record branch passes the type and five nulls. The edit branch passes the expense record and three articles picked from tblExpenseArticles: the one with no bank, cheque or cheque-payment IDs, the one with ChequeReceivedArticleID, and the one with BankReceivedArticleID. It also passes ExpenceDateTime converted to a Persian date. When ShowDialog returns OK, both branches call FillGrid(_type). The other expense screen opens the clearing payment form for PaySubmitted, once with the six-argument form and once with only the type. The settlement enum now has a Clearing name tied to the payment form's title. Both point to FrmExpenseClearingPayment as the form to use, so the old name probably no longer resolves.

I could add a thin FrmExpenseClearing wrapper or rename the form back instead. But the other screens and the enum already refer to the payment form, so it is cleaner to point these two calls at FrmExpenseClearingPayment as well. The argument order needs care, because the bank and bank-or-cheque slots are easy to mix up. I keep the arguments exactly as they are. A test should check that a new and an existing clearing receipt both open the payment form with those arguments, and that FillGrid runs only when the dialog returns OK.